In TutorialPlayerManager, the attack-handling code and the angle helper Vector2FromAngle hold redundant statements. One is a shoot position that is assigned twice, and another is a temporary vector that only gets returned. Tidy these so the code reads cleanly while firing behaviour stays exactly the same.

In the attack path, shootpos is first set from m_bullet_pos.position through the implicit Vector3-to-Vector2 conversion. It is then overwritten right away with a new Vector2 built from the same x and y. The first assignment does nothing, so I can declare and initialise it once from the x and y components. Keeping the explicit construction rather than the implicit conversion makes it clear that z is dropped, and the result is identical either way. Vector2FromAngle puts a needless pair of parentheses around a before converting degrees to radians. It also stores the Sin/Cos vector in temp only to return temp.normalized, so I can return that expression directly.

Nothing outside this file depends on these locals, and the comment about clockwise angles and -m_LocalSightAngle stays accurate. The result is purely structural. A test should confirm that Vector2FromAngle(0) still gives roughly (0,1) and 90 gives roughly (1,0). It should also check that shootpos still matches the bullet anchor's x and y.